The slot reel test is too loose to catch real regressions. It gives all three reels the same speed, only checks that they dropped past some threshold, and then checks the final position with a formula that mirrors the implementation. The test should instead confirm that each reel moves at its own configured speed and stops at specific, known positions with the matching values recorded in `_firstValue`, `_secondValue` and `_thirdvalue`.

Right now the test builds three `RandomRotateDozer` reels with default speeds. After the 0.5s settle it checks each sits at y = -1. After the tap and one second it only asserts y < -3. After another 1.5s it compares each position to `-((1 + _startPosition.y + count) % 10)`, checks `count > 0`, and checks each value field equals that reel's `count`. That last formula restates the component's own logic, so a wrong wrap or offset passes unnoticed. Because every reel shares one speed, a reel reading the wrong `_speed` would also slip through.

I'll give the reels distinct speeds, 5, 3 and 2, through a small array so the expectations stay tied to the setup. After one second each reel should sit at -1 minus its speed. I'll compare with one decimal place, since frame stepping probably makes exact equality fragile mid-spin. Once stopped, the reels should be exactly at -1, -5 and -3, and the recorded values should be 10, 5 and 3. These are hard-coded numbers, not derived ones. I still need to check them against the stop and wrap rules in the component before relying on them. A stop landing back at -1 with a value of 10 is the edge case worth confirming.